The online registration part of the charge slip service no longer builds against the current domain vocabulary. Payment modality, web service process type, slip status, charge type and recurrence status values have all been renamed to mixed-case names. The repository that stores bank customer identifications now accepts a batch of records instead of a single one. The API simulation setup also needs to know which folder holds the simulated responses for a contract. The registration flow should compile and behave exactly as before under the new names, and simulated runs should read from that contract's return directory.

Today the registration loop works out two things from each document's `ModalidadeDeBoleto`. One is a label used in progress and history messages: `AcaoEntradaPix` for Pix, "Link" for links, and "Boleto" otherwise. The other is the process type sent to `ProcessarNoWebService`. After sending, it reads `DocumentosDeCobranca[0]` and switches on `StatusRegistro`. The success branch, currently `EMITIDO`, copies due date, status and `NossoNumero` onto the slip. The failure branch, currently `ERRO`, sets the status, stores the sent and returned JSON, and adds the slip to the exception list. `PreencherDadosDeRecorrencia` filters on credit card and recurring card charge types. When a recurrence id is present but there is no existing customer identification, it builds one with `RecorrenciaStatus = 1` and an "issued" recurrence status, then passes it to `Incluir`.

All of this is written against the old upper-case members: `PIX`, `SOMENTE_LINK`, `BOLETO_QRCODE_REGISTRO_ONLINE`, `EMITIDO`, `ERRO`, `CARTAO_DE_CREDITO`, `RECORRENTE_CARTAO`, `RECORRENCIA_EMITIDA`. The sibling partials of `ServicoDeBoletoDeCobranca` already use `ModalidadeDeBoletoEnum.Pix`/`Link`, `StatusDeBoletoEnum.Confirmado` and `Liquidado`, and the consultation process types. This file has to follow them. The mapping is by meaning, not by spelling. "Emitido" becomes `Confirmado`, which is the same member the webhook handler now treats as registered. "Erro" becomes `Rejeitado`. The registration process types become `RegistroPixCobranca`, `RegistroLink` and `RegistroBoleto`, which mirror the `Consultar*` names the consultation path uses. The issued recurrence becomes `StatusRecorrenciaEnum.Criada`. I keep both ternaries in the same order, Pix, then Link, then the boleto fallback, so no modality changes route.

`Incluir` now takes a collection. I could add a single-item overload to the repository, but wrapping the one record in an array keeps the repository surface as it has been redesigned. It also avoids a second path into the same insert. Behaviour is unchanged: exactly one identification is written per call. Every other `Incluir` caller across the project probably needs the same adjustment, and that still needs a look.

`ExtensoesDeSimulacaoDeApi.ConfigurarSimulacaoDeApi` now expects the folder for simulated responses. I derive it from `contrato.DiretorioParaRetorno` through the folder helper, so each contract's simulated responses live beside its real return files instead of in one shared place. I still need to check how that helper treats a contract with an empty or null return directory. Such a contract could otherwise get a relative or odd path when simulation is enabled. The consultation partial probably calls the simulation setup too, and should pass the folder the same way.

One of the sibling partials drops its declarations of `_progressoContador`, `_servicoDeContratoBancario`, `_servicoApiDeRegistroDeBoletoOnline`, `_registroOnlineCobranca` and `AcaoEntradaPix`. This file uses `_progressoContador`, `_registroOnlineCobranca` and `AcaoEntradaPix`, so I have to confirm they are still declared once in some partial of the class. If not, this file stops compiling for a reason unrelated to the renames. The comments in the status switch still say EMITIDO and ERRO. Those are only wording, but they describe the branches accurately enough that a reader can map them.

Tests should pin the modality-to-process-type mapping for Pix, Link and a non-Pix, non-Link modality, and the matching progress label for each. For a `Confirmado` result, the slip should take the document's due date, status and `NossoNumero`. A `Rejeitado` result should set the status, carry both JSON payloads and land in the exception list. A credit card charge with a recurrence id and no prior identification should produce exactly one inserted identification with `RecorrenciaStatus` 1 and `Criada`. With simulation on, the setup should receive the folder derived from the contract's return directory.